Trace event names are sometimes written into a local constant just before the trace call, and sometimes passed inline. In the portrait repair verification and the partial movie association path, a one-off constant such as TRACE_NAME holds a name that is used exactly once. That extra step makes the event name harder to see and harder to grep for next to its payload. I want every one of these calls to pass the event name directly as a string literal, with the emitted events unchanged.

Right now VerifyRepair declares a local const TRACE_NAME set to "PERSON_PORTRAIT_REPAIR_COMPLETED" and hands it to BackgroundSchedulerTrace.Event on the very next line. MarkPartial does the same with "MOVIE_ASSOCIATION_PARTIAL". Neither constant is used again, so nothing is shared. It only moves the event name one line away from the payload it describes, and someone searching for where an event is raised finds the declaration instead of the call.

My fix is to put the literal inside the call and delete the local const. I also considered going the other way and collecting all trace names into a shared static class of constants. That adds an indirection that no call site needs, and the surrounding code already uses inline literals in most places. The message payloads stay exactly as they are: the interpolated string in VerifyRepair and the concatenation in MarkPartial, including the HttpRequestException status code. Setting complete to false, the IOException check on portrait readiness, and the returned outcome string all stay the same too.

Other files follow the same pattern. MainWindow uses associationRequestTrace for "ASSOCIATION_METADATA_REQUESTED", and TmdbAssociationDialog uses eventName for "TMDB_ASSOCIATION_CANDIDATE_RUNTIME" with UiPerformanceTrace. I'll inline those as well so the convention is uniform. It is probably worth a project-wide search for more const-then-trace pairs. This is a pure refactor, so the only thing a test can pin down is that each event is still emitted under the same name with the same payload. The strings stay identical, so any existing trace assertions should keep passing.